The boss and ghost effect scripts each use a different call to damage the player, apply a boss skill's debuff, and despawn themselves. We want one consistent set of calls across all of them, so that debuffs, damage and pooling behave uniformly and match the current player and particle-manager APIs.

In EffectBossBreath, on a hit the player takes boss damage through OnDamage. If mBossSkill.Debuff_Skill is nonzero, the debuff goes through mPlayer.GetCharacterEffect().SetBuff. On teardown the object is released with GameParticleManager.Instance.DoDespawn. Apart from EffectGhostArcTarget, which uses the same GetCharacterEffect().SetBuff and DoDespawn calls as the breath, the sibling ghost effects use still other calls for the same things: TakeDamage or DoHitDefence, CharacterEffect().ApplySkill or GetDebuffManager().AddDebuff, and DespawnEffect or DoDespawnParticle. So the effects do the same job in several different ways.

I'll route the debuff through mPlayer.GetSkill().OnSkill with the same id and Vector3.zero, and release the object through GameParticleManager.Instance.Despawn. This means a debuff is applied exactly like a normal skill, and every effect is released by one pool call. I'll make the same edits in the other effect files. The breath already uses OnDamage, so its damage call stays as it is. The nonzero guard, the collider disable and the bTarget reset also stay unchanged.

A test should check that a breath hit with a nonzero Debuff_Skill triggers that skill on the player, that a zero Debuff_Skill triggers nothing, and that a despawned effect goes back to the pool. I also need to confirm that OnSkill with two arguments exists, since some callers pass a third null argument.